The view models expose a boolean named ButtonDisabled that is actually true when the button should be usable, for example when a driver is found or waste items exist. The name says the opposite of what the value means, which confuses anyone binding or maintaining it. It should read correctly.

In HomeViewModel, the LoadDriversCommand sets ButtonDisabled = driver != null. That makes the flag true exactly when a driver exists, which is when the button ought to be active. So the value behaves like an "enabled" flag while its name claims "disabled". The same inverted naming shows up in TotalBillViewModel, WasteCollectionViewModel and ScanWasteViewModel, where ScanButtonDisabled also starts out true. I am renaming the field and property to buttonEnabled and ButtonEnabled rather than negating the logic, because the current values are already correct for whatever binds to them. Flipping the expressions would change behaviour and still need every binding touched.

The rename has to happen consistently across all four view models. Any XAML bindings that reference ButtonDisabled or ScanButtonDisabled probably bind IsEnabled and need a look, since a stale binding path fails silently and leaves the button stuck. A check should confirm the button stays inactive with no driver and becomes active once one loads.